Effects meant to heal in proportion to HP, listed as CureHpPro in SkillEffectType, do not line up with how healing skills are built in FightTreSkill, so the HP-based heal path is probably not hit. HP-based healing should behave correctly, and battles that include healers should run to a normal finish.

Right now CureHpPro has its own value, 62, apart from HpChg. Its comment says it is handled in FightDps.Exec_Tre, but FightTreSkill creates its effect with HpChg. So anything that checks for CureHpPro probably never matches what FightTreSkill makes, and the HP-based heal is skipped or falls into another branch. I could change FightTreSkill to create CureHpPro. That would likely affect any place that relies on HpChg. Making CureHpPro an alias of HpChg is the smaller change and keeps both names meaning the same effect.

Aliasing has risks I need to check. If a switch has case labels for both HpChg and CureHpPro, it becomes a duplicate-case compile error. Any config or stored data that still uses the number 62 will no longer map to CureHpPro, so I need to look through the effect tables. Enum.ToString also becomes ambiguous. As a test, I want a full fight with a Priest (h2) on one side to run through RunOnceFight. The fight should start, end with winSide 1 or 2, and record non-empty incmd and outcmd.